Every protocol object that builds a Set or Subscribe message sizes its `DataStreamWriter` with a hard-coded 1280. The magic number is repeated across the pump, motor, analog, network and session objects. The payload buffer limit should be defined once, in the protocol message definition, so it stays consistent and is easy to change.

Right now each builder method, such as `SetControlInput` and `SetApplicationSpeed` here, creates `new DataStreamWriter(1280)`, writes a few fields and assigns `stream.Data` to `message.Data`. The 1280 has no name and no link to the protocol's actual data limit. If that limit ever changes, every copy has to be found by hand, and one that gets missed would let a writer accept more than a message can carry, or less. The number is really a property of `ProtocolMessage`, so I'm pointing every writer at `ProtocolMessage.MaximumDataSize`.

I'm not moving writer construction into a shared helper on the base `Build` path. That would touch every call site more heavily, and it would tie message building to payload writing even for messages that carry no data. A plain constant keeps behaviour identical as long as it holds the value 1280. I still need to confirm that it does and that it is accessible from these namespaces. A small test should check that this constant matches the writer's capacity and that the encoded payloads of a couple of setters stay byte-for-byte the same.